When pushing Stream Deck key mappings fails during generation or after a sync, the failure goes unnoticed: no GIR-W103 or GIR-W-SYNC3 warning gets logged. Failures from that asynchronous push should be logged as warnings. The push itself should still not block or break the surrounding flow.

Right now `StreamDeckPluginService.Instance.PushAllKeyConfigsAsync()` is called fire-and-forget inside a try/catch. That catch only sees exceptions thrown synchronously before the returned Task exists. Anything that faults the task later is never observed, so the GIR-W103 warning, and GIR-W-SYNC3 at the matching call after sync, almost never fires. Awaiting the call would surface the error, but these call sites are probably not async. Awaiting would also make generation and sync wait on Stream Deck I/O, which I don't want.

So I'll attach a continuation with `TaskContinuationOptions.OnlyOnFaulted`. It logs `t.Exception?.GetBaseException().Message` under the same warning code, which unwraps the AggregateException to get a readable message. I'll keep the existing catch for synchronous throws. I need `System.Threading.Tasks` for the options enum. A test should make the push return a faulted task and check that exactly one warning is logged with the right code. A task that completes successfully should log nothing.